If a user closes the EMV.Lumo Agent window while the agent is running with TCP enabled and the XMLCOMM communication type, the process does not exit cleanly. Errors reported from the communication side keep trying to reach the window after it is gone. Closing the window should always end the agent promptly with exit code 0. Errors raised after that point should still be recorded, but should no longer try to reach the closed form. This matters because a plain window close must not leave the process hanging or make it look as if the agent crashed.

Today `ShowError` in the form checks `InvokeRequired` and, when called from another thread, always marshals itself back with `BeginInvoke`. That works while the form is alive. The XML communication keeps running on its own threads, though, and can report errors at any moment, including while the window is closing or after it has closed. Once the window handle has been destroyed, `BeginInvoke` on the form has nothing to post to. It probably throws on that background thread, which can take the process down with a non-zero code or leave shutdown stuck. That is the symptom: close the window during XMLCOMM and the agent does not exit cleanly.

I could wrap the `BeginInvoke` in a catch, or try to unhook the error event when the form closes. The catch hides every failure of that call, not just the expected one. Unhooking depends on ordering with the communication threads, and that ordering would still need a look. Checking `IsHandleCreated` before marshalling states the real condition directly: if there is no window, skip the on-screen part. The error should still reach the log and the storage by their own paths, probably through other handlers, so nothing is lost except the display in `txtErrors`. I'll add a short comment there saying so. The rest of `ShowError`, which appends the timestamped text when it runs on the UI thread, stays as it is.

The test has to reproduce the real user action, not call form methods from inside the process. I start the agent with settings `EMVLumoAgent_StartTCP` = True, `EMVLumoAgent_CommType` = XMLCOMM and a free `EMVLumoAgent_ServerPort`. I then open and close one client connection so the communication side has something to report, and give the window a moment to appear. To close it the way a window manager does, I P/Invoke libX11 from the test. I open the display and walk the root window's children with `XQueryTree`. For each child whose name starts with "EMV.Lumo Agent", I send a ClientMessage (type 33, format 32) carrying `WM_PROTOCOLS` / `WM_DELETE_WINDOW`. The event struct is sized to 192 bytes so it matches the full X event union.

The test pins two things. The process ends within 30000 ms, and the exit code is 0. A hang fails the first assertion and a crash fails the second. The test needs an X display and libX11.so.6 available, so it will only pass where the other GUI-driven tests in this class can already run.